Code that looks up a UI window through the GUI manager names the window in several unrelated ways. Depending on the file, the role and shop screens are fetched by a cast from one of several different enums, by a named window-ID constant, or by bare numbers such as 123 and 108. Nothing ties these together, so a lookup can silently get the wrong window or none at all, and nobody can tell at a glance which screen a call means. Every window lookup and registration, including those in the top bar and the tests, should name each window the same way.

In the top-bar behaviour, the diamond, gold and stamina handlers hide the hero model before opening a popup. If the main screen is active, they hide the selected hero. Otherwise they check whether the role screen is showing and hide the role hero. Each check fetches the role window with `GetGUI((int)GUIEnum.GUI_ROLE)` and casts it directly to `GUIRole`. The shop button fetches the shop with `(int)GUIEnum.GUI_SHOP`. Across the project, the same two windows are reached through `GUIINDEX.ROLE`, `UIID.ROLE`, `UIID.SHOP`, `GUIWindowID.GUI_SHOP_ID` and the bare literals 123 and 108. The main screen's other buttons use more bare numbers: 109, 112, 113, 115 and 116.

The problem is that the integer `GetGUI` receives is the only thing linking a caller to the window that registered itself. `GUITop` passes its own id to the `GUIBase` constructor the same way. With several sources for that integer, nothing in the code guarantees they agree. I have not checked every enum's values against the registered ids, so a mismatch is possible rather than proven. If one exists, the direct `(GUIRole)` casts in the top bar would throw, and the `as` casts elsewhere would yield null and fail on the next `.IsShow()` or `.Show()`. Bare numbers make the meaning unreadable as well.

I want one definition of window ids, with one named constant per window. Both registration and lookup will use it: `GUITop`'s base call, the top-bar handlers, `GUIMainMono`'s menu buttons, `SkillData`, `GUIUIGuide`, the two gift popups and the tests. One option is to keep an existing enum and update the others to match, but that still leaves `(int)` casts everywhere and several parallel enums that can drift apart. Another is to keep the literals and add comments, but comments do not fail at compile time. Plain integer constants can be passed to `GetGUI` directly with no cast. Once the old enums and id classes have no users, they can be removed. Before deleting them I need to check whether anything else still references them.

Behaviour should stay the same, provided each new constant carries the integer the window already registers under. The role screen has to keep resolving to 123 and the shop to 108, assuming the enum paths also meant those windows. The menu, rank, achieve, map and task windows need the values of their current literals. I will also look at each window's constructor, not only the callers, because a constructor that registers under a stale enum would break every lookup that follows. The hero-hide logic in the top bar and the re-show logic in `GUIPowerGift` and `GUIOverFlowGift` must stay symmetric. Both sides must query the same role window, or a hidden hero would never come back.

The shop lookup in `GUITopMono` runs after `m_deleDestory()` is called and cleared, and `GUITop` has the same sequence. That order should stay as it is. Only the id expression changes. The guide flow in `GUIUIGuide` drives the role and shop screens step by step, so any wrong id there would stall the tutorial. It deserves a careful look.

For tests, `RoleTests` and `ShopTests` should fetch their windows through the shared constants. They should assert that this returns the same live instance the UI is showing. In practice that means re-showing the role screen leaves the head strip where it was, and refilling the shop list in place keeps the row count. A useful extra check is that every window registered with the manager can be fetched back by its constant as the expected type. That would catch any future id that drifts.